The user entity's Password and SecuritySalt values are currently included in the data replicated to every synced client. Credential data should stay on the server, so these two fields need to be left out of sync payloads. Other user fields should still sync as before.

In the V8 user model, both Password and SecuritySalt carry [SyncEntityField]. The XML comment above Password says outright that they are sync fields and so are sent to synced clients. Sync membership is decided by that attribute, so the simplest fix is to remove it from these two properties. Each property stays in the model, so server-side storage and any code that reads these fields directly probably keep working. I would rather not add an exclusion rule in the sync layer, because the attribute is already how the code marks what syncs. I'll also rewrite the comment so it says these fields are not synced, since leaving the old text would mislead the next reader.

The other fields stay attributed, including the ones right next to these two, such as CPAccountForProNonReimbursable and the field after Password. I still need to check whether other model versions or the current model mark these properties the same way. I also need to see how clients behave when the fields stop arriving, and whether already-synced clients keep stale copies. A test should serialize a user for sync and assert that Password and SecuritySalt are absent while neighbouring attributed fields are still present.